The tool's communications library has been updated, and the Connect view model no longer builds against it. Its serial port probe still uses names the library no longer offers. The probe asks each port for firmware version, model number and serial number so the user can pick a device.

I want the probe to build against the updated library and behave as before. Each port should still be reached at 19200 baud with no parity. The firmware, model and serial queries should still run in that order, and a port should still count as found only when both send and receive succeed.

Right now the Connect view model's port scan builds a `Comms` for each tty port through `ConfigureCommsWEth`. It uses the `Packet_Delta` timeout policy, 20 retries, the `Dir` connection type, 19200 baud, a `{ 500 }` timeout list and `Parity.None`, and passes the current Ethernet address and port from `BaseVM.dxmComms`. It then wraps that in a `DXMProtocol` and sends command 103 for the firmware version. If that succeeds it builds a fresh `DXMProtocol` for 113 (model), and after that for 114 (serial number). Each step uses the `Packet` message format, puts the protocol object in a `List<IMessage>`, and calls `Send_wDelay(sendList, 30)`. It then checks `TXStatus` and `RXStatus` against `Errors.SendSucc_IOSucc` before looking for "RSP" in `RXMessage`.

The trouble is that several of those library names belong to the old CommsLibNetX surface. In the updated library the message list element type is `ISynchronousComms`. The timeout policy, connection type, packet format and success codes now go by `TimeoutPerMessage`, `Serial`, `ASCII` and `Success`. So this file stops compiling. The same pattern sits in `DXMR50OnOrOfflineVM` and the DXMR90 bootloader view models, and those need the same treatment. The R90-4K one also configures Ethernet through the old `RETRY_ALL_FAILURES`/`CONNECTION_ETHERNET` names.

I could keep the old names alive with a thin alias or adapter layer. That would leave every view model talking in a vocabulary the library has dropped, and the mismatch would just move somewhere else. Since the probe code is already near-identical across view models, I'd rather rename in place at each call site.

I have to be careful that the renames map onto the same behaviour and not just onto names that compile. `ASCII` fits how the response is read: the code searches the received text for "RSP", so it expects a readable reply. `Serial` matches what this probe does, which is open a tty port directly, though the Ethernet address is still passed in. `TimeoutPerMessage` is probably the new name for the per-message timing that `Packet_Delta` gave, but I should confirm that against the library. I'll leave the retry count, baud rate, timeout list, parity, the 30 delay and the command numbers 103/113/114 exactly as they are. I'll also keep the recreation of `DXMProtocol` before each command, since the comment says that gives a fresh message-format run.

Edge cases stay in the same places. A port that fails the first query never gets a `SerialCommPortInfo`. If the model or serial step fails, that probe goes no further. Both TX and RX must equal the success code, and any other status from the new library, whatever it is called, counts as failure. If the new `Errors` enum splits success into several values, this strict equality would reject good reads. I still need to check that.

For tests, I want a probe against a real or simulated device on one port that fills in FWVersion, ModelNumber and SerialNumber in order. I also want a port that answers the first query but fails the second, to show the chain stops there. A check that a send failure alone, or a receive failure alone, marks the port as not found would pin the success condition. Besides that, the whole solution just has to build against the updated library with no leftover references to the old names.